Double-clicking the BelviRel Form component opens the form window, but that window ignores the component's Auto Bake and Layer inputs. It always has auto-bake on and targets the "BelviRel::Grasshopper" layer. A user who turns auto-bake off or picks a custom layer expects the double-clicked window, and its "Bake to Rhino" button, to follow those settings. Otherwise geometry gets baked unexpectedly or lands on the wrong layer.

In SolveInstance the component reads openForm, autoBake and layer from inputs 0, 1 and 2. Those values only live for that solve. The attributes' RespondToMouseDoubleClick handler walks the document with GhDocumentParameterWalker, builds the schema list, and calls OpenFormWindow with a hard-coded true and "BelviRel::Grasshopper". So a double-click never sees what the user wired in. The natural fix is to have the component remember the last solved Auto Bake and Layer values and have the double-click read them. I'll use internal read-only properties, defaulting to true and "BelviRel::Grasshopper" so behaviour is unchanged before any solve. The alternative is re-reading the input parameters' volatile data from the attributes class. That is messier and duplicates the GetData logic. One edge case: a double-click before the first solve simply uses the old defaults.

The existing double-click test needs to pin this down. I set input 1 to false and input 2 to "Custom::Layer", run NewSolution, then double-click. Then I check that the window's "Auto-bake" checkbox is unchecked. I also press "Bake to Rhino" and check that the layer "Custom::Layer" is found by full path at index 1 and that the baked objects sit on layer index 1. Expecting exactly two objects there is an assumption about the fixture that I still need to confirm. The test will need the Rhino namespace for RhinoDoc.